The pocket-home furniture code is full of bare tuning numbers: how far above the seat and in front of the backrest a seated player is placed, and the height of the top rail that the handles sit on. The same value repeats in several places. These numbers should have names, so they can be tuned in one spot without missing a copy. Nothing should look or behave any differently.

Right now the sit placement adds a literal 0.11 upward and 0.25 along the chair's flattened forward on top of the transformed seat point. The carryable frame builds its bottom and top rails from the array 0.05 and 0.44. It then places each grip at the same literal 0.44 height so the grip lands on the top rail. Nothing but matching digits keeps that rail and its handles together. If someone retunes one copy, the handles float off the rail. I want one named value for the top-rail height, used by both the rail loop and the grip position. I also want named offsets for the seat placement. The same job is happening in this class's other partial files: tub bounds, sink depth, the pool entrance tile and fog reach are all getting names.

The main risk is a silent shift, so each constant must hold exactly the literal it replaces: 0.11, 0.25 and 0.44. I'm leaving the 0.05 bottom rail and the grip's existing scale and rotation alone. The comments still quote the numbers, and those must stay correct. A test should check that a seated player's position and the rail and grip positions are unchanged from before.